The utilities project does not build cleanly: in this file the bare name `Language` in the language export routine no longer resolves to the Genexus language object, and stale framework imports add to the confusion. I want it to compile again without changing how a language is exported to its `.xpz` file.

The export method builds `exportFile` as `languageName + ".xpz"` under `path`. It then looks up the language with `Language.Get(designModel, languageName)` and sets up filtered `ExportOptions`. The file sits in `namespace LanviRa.Utils`, and the project also has a `LanviRa.Utils.Language` namespace. Inside `LanviRa.Utils`, the simple name `Language` therefore probably binds to that namespace before any imported type. The `Jalnora.Udm.Framework` and `Jalnora.Architecture.BL.Framework.Services` imports also look unused here and may add more candidates.

Adding another using or alias would not help, because the sibling namespace still wins during lookup. So I will write the type out in full as `Jalnora.Genexus.Common.Objects.Language` and drop the two stale imports. The same kind of clash runs through other files. `KnowledgeBase` and `PropertiesDefinition` need full names, and `Image` needs an alias, so I will clean those up together. Export behaviour stays the same. The check is that the project compiles and that exporting a known language still writes its `.xpz`.